The background-volume helper in the sound script is named with a misspelling ("Backround"). That makes it harder to search for and read. It should be spelled correctly, with no change to behaviour: the loud and quiet presets and the default fade duration stay exactly as they are.

Today MakeBackgroundMusicLoud and MakeBackgroundMusicQuiet call the private TuneBackroundVolumeTo with 0.8f and 0.1f. A one-argument overload forwards to a two-argument version with a 0.75-second TimeSpan, and that version first checks whether _backgroundMusic is null. The only problem is the typo in the method name. Both overloads are private, so renaming them to TuneBackgroundVolumeTo only touches the two overloads, the forwarding call and the two public callers in this class. The public API does not change.

I'm doing this as part of a wider naming cleanup. The raft durations elsewhere are getting clearer names at the same time. I still need to check whether anything reaches the private method by its string name, for example through reflection or SendMessage. It probably doesn't, but a rename would break that without any error. No test is really needed beyond checking that it compiles and that the loud and quiet volumes still fade as before.